Scenarios that send data to a CRM describe their request body as a tree of post values: plain values, nested objects and arrays. That tree is not yet turned into the JSON the service or database command expects. I want the body built straight from the template. Each object should become a JSON object keyed by its items, and each array a JSON array that keeps its items in order. Items whose skip condition holds should be left out. Values declared as integer or boolean should be sent as real numbers and booleans, not as strings. Otherwise a template such as a contact create with a numeric priority and a list of phones cannot be sent correctly.

The scenario processor base already declares a delegate, Add(string propertyName, JToken value). It also has a context and value managers that can evaluate request items. What it lacks is a way to walk a RequestObject and produce a JObject. I want one recursive routine driven by that Add delegate. For an object, the delegate adds a named property to a JObject. For an array, it appends to a JArray and ignores the name. That way values, nested objects and arrays all pass through a single AddItem. Without it I would need two near-identical walkers, one per container kind.

Within an object I visit Values, then Objects, then Arrays, and I treat null collections as empty. So the keys come out grouped by kind rather than interleaved. That is fine for JSON objects, but order inside arrays follows Items exactly. Every item asks IsSkipped first, using the processor context and the custom manager, so a skipped object or array drops its whole subtree. Typing is conservative. Integer parses with long.TryParse and Boolean with bool.TryParse. If the evaluated text does not parse, the value falls back to a string, so the request still goes out instead of throwing. One sharp edge is duplicate keys among siblings: JObject.Add throws on those, so templates with duplicate keys fail loudly rather than silently overwriting.

The SQL and NoSQL database namespace imports here are probably no longer used by this file, so I drop them. Callers that build HTTP bodies or database commands from PostValues still need a look, to make sure they go through this builder. Tests should pin down several things. A template with an integer priority must send a JSON number. A two-item array must arrive as two elements in order. A nested object must appear under its key, and a skipped item must be absent from the body. It is also worth checking that a non-numeric value declared as integer comes through as a string.